The camera controller tracks the previous frame's nitro state in a field whose name talks about an engine turbo charge. That name is misleading: the field only ever mirrors whether the car's nitro charge is active. It should be renamed to say what it holds, so readers don't go looking for turbo logic. Camera behaviour must not change.

In ParametersDrivenCameraController, the field _prevEngineTurboCharged is set each update from _car1.IsNitroChargeActive. It is compared against the current value to start _nitroInertiaPoi and _nitroInertiaZoom on the rising edge and stop them on the falling edge. Nothing in these lines reads a turbo state, so the name only misleads. It also sits awkwardly next to _prevBrake and _prevGear, which are named after what they shadow. I'm renaming it to _prevNitroActive so it matches the property it tracks.

This is a pure rename. The initial value stays false, and the edge detection and its ordering stay the same. The field is private to this partial class, so I need to check the other partial files for the same class for any uses. Nothing else in the project should need touching. A test, if one exists, would pin down the behaviour itself: the nitro inertia effects start exactly once when nitro turns on and stop exactly once when it turns off.